The enum lookup helpers in EnumHelper use unclear local names like description1 and urlname1 for the value read from the attribute. That makes the comparison against the caller's input hard to follow. Rename these locals so each one says what it holds, with no change in behavior.

In EnumHelper, both lookups walk the enum's fields, lowercase the input when ignoreCase is set, and read the DescriptionAttribute or URLNameAttribute. They lowercase the attribute's text the same way, store it in a local, and compare that to the input. The locals are named description1 and urlname1. Those names sit next to the parameters description and urlName and differ only by a trailing digit and, for urlname1, the case of one letter, so a reader can easily mix up which side of the comparison is which. I'll rename them to attributeDescription and attributeUrlName so the source of each value is obvious.

This is only a rename. The lowercasing, the equality check and the return through field.GetValue stay exactly as they are. The locals don't leave their methods, so nothing else has to change. The same cleanup applies to PagedResponse, where the temporary num is folded straight into the TotalPages assignment. The existing tests for case-sensitive and case-insensitive matching by description and by URL name should still pass without any edits.